The Texture module's preview computes its image data with a separately supplied millimetres-per-pixel scale. The results service now produces image data from the result alone. The preview should be computed the same way, so that preview and recalculated results come out consistent.

In the Texture module, two preview paths call ResultsService.CalculateImageData(PreviewResult, mmpp). The first runs after Take_A_Preview_Measurement when a configured module exists. The second runs after RecalculateTextureResultCommand, once PreviewResult has been replaced by the device's LastAesthetixResult. Both pass an mmpp value held by the view model. The results service is being reworked, and I am assuming its CalculateImageData now takes only the result and works out the scale itself. So the smallest matching edit is to drop the mmpp argument at both call sites rather than keep a local scale that could drift from the service's.

After that, I still need to check whether mmpp is used anywhere else in this view model or can be deleted. Other modules that call CalculateImageData need the same update. A test should check that a preview and a recalculated preview produce the same image data as the service gives for that result.